The identifier helpers in Identifiers forward to scanning routines whose names are unclear, so a reader can't tell what GetWordAt, GetLastWord or ToPythonName actually match without digging into the scanner. I want those scanning routines to have names that say what they do, with every caller updated to use them. Behaviour must not change. The code should be readable and safe to maintain.

Every wrapper in Identifiers other than IsLetter and FirstCharToUpper forwards to a method on IdentifierScanning with a meaningless name. IsIdentifier goes to _g1274 and GetIdentifierAt goes to _g1278. GetWordAt and GetQualifiedNameAt both go to _g1279. GetLastWord, GetLastIdentifier and ToPythonName all go to _g1275, and ToPythonName then trims a leading '@' and appends "_" when PythonKeywords.IsReserved says the name is reserved. The names hide a real distinction: one routine reads a single identifier and another reads a dotted one. So it is easy to pick the wrong one. The scanner's methods will be called IsIdentifierOrDottedName, IdentifierAt, QualifiedIdentifierAt and IdentifierBefore. I'm renaming them rather than adding aliases alongside the old names, because aliases would leave two names for each routine and keep the opaque ones alive.

A rename breaks every caller, so the whole project has to move together. IdentifierHelper, MethodBodyLogicalLineParsing, Extract and StatementConverter all call these routines, and the same cleanup reaches LineScanner, BracketMatcher and LineConverter. The wrapper names stay exactly as they are, even where a name like GetWordAt is loose about returning a qualified name. Tests should pin that behaviour is unchanged. GetWordAt should return a dotted name where GetIdentifierAt returns only one segment. GetLastWord should match GetLastIdentifier. ToPythonName should still strip '@' and add "_" to reserved words.